In the statistics window, refreshing component enable state does nothing useful: the selected parts collected from the statistics source are ignored. Also, the caller's follow-up runs before the enable completion step, so it sees stale state. Components should be enabled from the collected parts, and the follow-up should see the finished state.

Today UpdateComponentEnableAndRedraw calls CollectSelectedModelInstance on RevitUIState.AvaliableStatisticsSource with an empty list. In the callback it ignores the collected parts, runs workComplete, and then calls UpdateEnableComplete. So no per-part enable update ever happens, and the caller's redraw or follow-up sees the state from before the completion step. The method's name promises both an enable update and a redraw, and it does neither properly.

I'll make the callback use parts. It calls UpdateComponentEnable(parts), then UpdateEnableComplete, and only then workComplete. I'll keep the existing collection extension and the empty seed list rather than gathering parts some other way, since the callback already supplies them. I'll also update the comments to match. An edge case is an empty selection, where UpdateComponentEnable gets an empty collection; I still need to check how it handles that. A test should pin down the call order (enable, then completion, then workComplete) and that UpdateComponentEnable receives exactly the collected parts.